The updater splits SQL scripts into batches on "go" separators, but it only recognises them when followed by CRLF. Scripts with LF line endings or a trailing "go" fail, and lines merely ending in "go" get split wrongly. Batch splitting should be reliable.

Right now the updater reads each script and calls text.Split with four casings of "go" followed by "\r\n", dropping empty entries. That matching is purely textual. A file saved with LF endings never splits, a final "go" with no newline stays glued to the last batch, and any line ending in those letters, like a column name ending in "go", gets cut mid-statement. Each resulting piece is then logged and run against the database, so a bad split either fails or runs broken SQL.

I want to treat a separator as a whole line containing only "go" in any case, optionally surrounded by spaces or tabs, ending in CR LF, LF, or end of text. A multiline, case-insensitive Regex.Split anchored with ^ and $ does that, with an optional \r before $. The enumerated casings in the current array go away. Regex.Split keeps empty and whitespace-only pieces, so I filter those out to keep the old RemoveEmptyEntries behaviour. This needs System.Text.RegularExpressions, and System.Linq is already imported. Tests should cover LF files, a trailing "go", mixed case, indented "go", and an identifier ending in "go" that must not split. "GO 5" with a count probably isn't matched and still needs a look.